When a part is tested on the FT adapter with no output file name configured, and "continue on error" is active, the report ends with "[Station3_FT]=[OK]". It should end with "[Station3_FT]=[IGNOR]", like every other ignore-error case, so ignored failures are not recorded as clean passes.

In the report-writing code, the branch for ignore_error sets the last line to "=[IGNOR]" when FT or HFT has a named output file. The one exception is FT with an empty ausgabe_file_name_FT, which writes "[Station3_FT]=[OK]". This looks like a copy slip from the normal OK path. A part that went through with errors suppressed then looks identical to a genuinely good one, and anything reading the reports downstream would count it as passed. The fix is to write IGNOR in that branch and keep the Station3_FT fallback name. I don't want to restructure the FT/HFT branching, since the other cases already behave correctly.

For the test, I extend the existing report test. After the NIO case, I run a second part on the GUI thread with FT on, HFT off, ignore_error and geprüft_ok set, and a distinct serial (serial + "F") so that it gets its own report file. Then I trigger the Postgres test menu item and check that the last line is exactly "[Station3_FT]=[IGNOR]". This pins down both the fallback name and the status.